The font base class exposes its glyph count, table accessors and glyph lookup under opaque names such as c_E8, c_W6 and c_N7. That makes readers like the horizontal metrics table hard to follow and error-prone. These members should carry descriptive names, NumGlyphs among them, across every subclass and caller.

The metrics reader allocates longMetrics from c_K7.c_G9. It then sizes leftSideBearings as c_K7.c_E8 minus c_G9, and its comment warns that c_E8 below c_G9 gives a negative array size and throws. c_E8 is the glyph count, but nothing in the name says so. The font classes override c_E8, c_W6 (the head table), c_T7, c_U7, c_V7, c_W7, c_X7 and c_N7 (glyph lookup). I am renaming these on the base and every override to NumGlyphs, HeadTable, CmapTable, HmtxTable, VheaTable, GlyphSubstitutionTable, HheaTable and LookupGlyph. Wrapper properties over the old names would leave two names for each member, so I am not adding them.

This is a pure rename and behaviour stays the same. The subtraction and its negative-size throw remain, so I am updating the comment to the new name rather than changing the bound. The other callers need updating too: the loca offsets array sized NumGlyphs + 1, its IndexToLocFormat check, composite-glyph lookup, and the bold and italic getters. I will probably grep for leftover uses. A test should confirm the arrays still come out with the same sizes.